Editing a stock-in bill is not covered by a test for the rule that blocks changes while last month's closing is still open. With parameter 30502020 set, updating an unchecked stock-in bill dated in a later period should be refused with the usual code, and the stored bill should stay unchanged. This stops a regression from silently allowing edits.

Nearby tests already cover the open-previous-month guard for loss bills. They set parameter 30502020 to "1", insert a bill, call the operation, check that the stored Remark is still "old", then reset the parameter to null. Nothing checks the same guard on StoreHouseBill.update for a stock-in bill with BusinessFlag 9001. I think update probably goes through the same period check as the other operations, but that still needs a look, since the refusal code -2 is what I expect from it.

I'll add an ST-10 test. It creates store house SHINUPD, closes it for 2026-09-01 with flag 0 so the month counts as open, and inserts an unchecked bill RK-UPD-1 with Remark "old". It then calls update with the date 2026-10-10 and Remark "new". The test asserts that update returns -2 and that the Remark is still "old", which shows the Remark was not overwritten. It finishes by resetting the parameter, the same way as its neighbours.